Several local variables in the target-list handling of the main communicator form have names that say nothing about what they hold. Examples are targetw, l_on, cell2 through cell5, and regsit_cell2/3/5. Anyone reading the code has to look back at the cast or the column name string to know which grid cell or flag a variable is. Please rename these locals so each name states its role: the sync-condition result, and the display, instrument-setting, save on/off and save-setting cells. The goal is easier reading and review. Behaviour must not change in any way.

The code in question does four things. The loop that counts 3390 slaves fetches each CCommTarget from m_CommSaveTargets into a variable called targetw, and increments m_3390SlaveNum when it is a C3390 with m_SyncControl equal to SAMPLE_SLAVE. When no save is running, the result of CheakCommCondition_Sync() goes into l_on, which then enables btnExecIntervalSave and btnExecOneShotSave. The per-row validity routine casts four cells to the disable-button or disable-checkbox types as cell2, cell3, cell4 and cell5. The lock/unlock loop casts three of the same columns again as regsit_cell2, regsit_cell3 and regsit_cell5.

None of this is broken. The problem is readability. The numeric suffixes only mean something if you count columns. The "w" in targetw and the "regsit" prefix are unclear. l_on does not say that it is the sync-check result. Someone changing which buttons depend on which condition could easily mix these up.

I will rename each local after what it holds: target, sync_ok, disp_cell for colmnDispMeasValue, setting_cell for colmnInstrumentSetting, save_on_off_cell for colmnDataSaveOnOff, and save_setting_cell for colmnSaveSetting. The lock loop gets the same names as the validity routine, so one column has one name wherever it is touched. I am keeping the renames to locals only. I am not pulling the repeated cast-and-set pattern into a helper, even though the two blocks invite it. That would change structure and make review harder than a pure rename. I also leave the misspelled CheakCommCondition_Sync as it is, because it is a method name that other code probably calls.

The main risk is scope collisions. In the validity routine, the name target already means the CCommTarget used further down for target.m_Calculator. The existing first cell is already called cell. So the new names must not be cell or target there. disp_cell, setting_cell and the others avoid both. In the slave-counting loop, target is declared inside the for body. I still need to check that the enclosing method has no other local or parameter named target, since C# rejects a shadowing local in a nested scope. The compiler will catch it if there is one. The lock loop declares its three cells per iteration, so reusing the names there is fine.

Nothing outside these methods refers to these locals, so no other file needs editing. The comments stay as they are. That includes the note that setting Value on the save on/off cell raises CellValueChanged and clears m_SaveOnOffs for the row. That side effect is unchanged, because the same cell still gets false when isValid is false.

Testing should confirm behaviour is identical. The project must compile. The slave count must still count only C3390 targets set to SAMPLE_SLAVE. Both save buttons must still follow the sync condition when m_SaveStatus is false. An invalid row must still end up with the display, instrument-setting and save-setting buttons disabled, and with its save checkbox disabled, read-only and unchecked. The lock loop must still enable or disable the three button columns from temp_unlock.